Selecting or error-highlighting a code line by data ID throws a null reference when no row in the list has that ID. Scrolling to a row also sometimes jumps sideways instead of moving only vertically. Both should behave: a missing ID is quietly ignored, and scrolling keeps the horizontal position as it is.

The selection method looks for the last CodeLineGUI under holder.content whose GetDataID() equals dataID, using LastOrDefault, and the comment already says a missing ID gives null. It then goes straight on to call needed.ErrorSelect() (or the normal select path) without checking for null, so an unknown ID throws. I will return early when needed is null, matching the existing early return above it. Quietly ignoring a missing ID seems right, since the comment treats it as an expected case and not a bug.

The scroll routine builds the new anchoredPosition from holder.content.position.x, which is a world-space value, while anchoredPosition is in anchored local space. That mismatch is what shifts the content sideways. Keeping holder.content.anchoredPosition.x leaves the horizontal offset untouched, and only y changes. Tests should check that selecting an absent ID does not throw, and that after a scroll anchoredPosition.x equals its value from before the scroll.